The tint-remember script's save and load code uses misleading local names. The save data object is called `testData`, as if it were a leftover test, and the `FollowTintMap` component is called `shadow`, which says nothing about what it is. The same copy-pasted naming turns up in the other remember scripts. I'd like these to read clearly so that future maintenance doesn't trip over them. Saved data and behaviour must not change.

Today `SaveData` builds a `TintData` named `testData`. It fills in the constant ID, the save-prevented flag and the sprite renderer's colour channels. It then sets `bTintMapActive` from a `FollowTintMap` lookup held in a variable called `shadow`. `LoadData` repeats the `shadow` name when it restores the enabled state. The names look like copy-paste from a template or an earlier script. A reader could take `shadow` for a shadow component and `testData` for throwaway test scaffolding. I'll rename them `tintData` and `followTintMap` so each name matches its type. This is a purely local rename. The serialized field names (`r`, `g`, `b`, `a`, `bTintMapActive`, `objectID`, `savePrevented`) stay exactly as they are, so existing save files load as before. The null check on the component also stays as it is.

The sibling remember scripts share the same habit, so I'm fixing them in the same pass for consistency. Image and portrait data get `imageData` and `portraitData`. The text script gets `textData`, and its `SaveColor` parameter changes from `nameData` to `textData`. No test needs to change. A save/load round trip of a tinted sprite, with and without an enabled `FollowTintMap`, should give the same colour and enabled state as before.